UITween has three gaps. The callback passed to PerformOnHideTweens never fires when the hide finishes. Hiding tweens by name through SetTweenHide can skip some of the matching tweens. Copying a configuration from a prefab tween drops the fill-amount and color-gradient settings. As a result, callers cannot rely on hide completion, group hides, or prefab-driven setup.

PerformOnHideTweens ignores its callBack argument and only calls Hide. I can store the callback in OverCallBack when it is non-null, which is probably what Hide already calls at the end. A null argument should leave any existing OverCallBack alone. In SetTweenHide, the loop walks totalTweenList by index while calling SetHide. When a tween hides its own object, it probably unregisters itself from that list, so the next entry shifts into the current slot and is skipped. Looping over a ToArray snapshot avoids that without reworking how registration works. PaterConfigureFromPrefabTween copies the alpha fields but none of the fill-amount or color-gradient ones, so I'll copy the start, showTarget and hide values for both, plus colorGradient itself.

For tests, I'll check that the callback fires exactly once after a hide runs. I'll check that two same-named tweens with rootTarget set to themselves both end up inactive. I'll turn the prefab test into a theory over uiScale, FillAmount and uiColorGradient, with the fill and gradient targets set to 0.5. Separately, PagePoint1 destroys its points but never clears the list before recreating them, so I'll clear it and cover calling Creat a second time.